The monitor settings form crashes when the secondary ID text box holds empty or non-numeric text: an unhandled exception is thrown instead of the text being handled gracefully. Saving a layout also gives no feedback when the save request itself fails. Non-numeric input should be treated as no secondary ID, and a failed save should be reported to the user.

At the moment the handler parses txtSecondaryID.Text twice with Int32.Parse: once into an unused tmp and once cast to uint id. If the text is empty or not a number, Parse throws a FormatException and the handler dies. The code already treats id == 0 as a meaningful "no secondary" case, so I will switch to a single Int32.TryParse and fall back to 0 on failure. That routes bad input into the existing zero branch instead of inventing a new error path. The redundant second parse goes away. A negative value still casts to a large uint, as it does today, so that behaviour does not change.

For the save, settingsControl.SaveLayout returns an e_CQ_RESULT, but the result is ignored. The actual answer arrives later through OnReplySetMonitorSettings. If the immediate result is not CE_ECode_Success, no reply may ever arrive, so I will pass it to OnSetRecord, which the form probably already uses for reporting results. Tests should cover empty and alphabetic ID text taking the id == 0 branch, and a failing SaveLayout result reaching OnSetRecord.